In the gateway's Data controller, two download actions copy the document's content stream into a throwaway Stream local before wrapping it, and that local is the file's only reason to import System.IO. I want the redundant local and the unused import gone, with responses unchanged.

In both download actions the code reads result.Value.ContentStream into a local Stream variable and immediately passes it to new StreamContent. The local adds nothing. Its declaration is probably the only use of System.IO in the file, so once it goes the using directive becomes dead. I'll pass result.Value.ContentStream straight into the StreamContent constructor and drop the import. This is in line with the other tidy-ups in this pass, such as removing redundant casts in controllers and renaming a misnamed local in the manager.

Behaviour must not shift. The stream still reaches StreamContent unread and is copied to the client when the response is written. The first action still sets application/octet-stream and the second still uses result.Value.MediaType. I still need to check that nothing else in the file uses a System.IO type. Existing download tests should pass unchanged, confirming both body bytes and content types.